Two workflow custom activities have no test coverage. One turns a caught exception into a generic workflow service fault. It should unwrap a known fault contract to its detail object and keep any other exception whole. The other wraps a Receive and should pass on the operation context of the incoming message. Nothing checks either behaviour today, so a regression in fault reporting or context flow would go unnoticed. Add tests that pin both down.

The CustomActivitiesTests class already drives activities through a Run helper. It passes an activity, an argument name and a value, and I can read results from what it returns. I mean to reuse that helper for HandleGenericServiceFault. I feed its FaultData in two cases. The first is a FaultException<EntityNotFoundException> that wraps a known detail instance. The second is a plain InvalidOperationException. For each, I cast FaultResult to FaultException<GenericWFServiceFault> and check with Assert.Same against Detail.ServiceFault. In the first case that should be the exact detail object. In the second it should be the exception itself. A same-reference check is tighter than a type check. It proves the activity unwraps exactly one level for the known contract and touches nothing else. I am assuming Run hands back the output dictionary, and I still need to confirm that.

ReceiveWithOperationContext needs a real OperationContext. Run probably doesn't fit here, so I call WorkflowInvoker.Invoke directly with an empty Body Receive and empty inputs. To build the context I need an IContextChannel. The BMSFactory's BedManagerOperationsClientFromWCF looks castable to one, but I need to check that cast holds in the test setup. I open an OperationContextScope so the context is current while the workflow runs. Then I assert the OperationContext output is the very same instance.

Both tests require new usings: System.ServiceModel, System.ServiceModel.Activities, the fault namespaces, the BMService wrapper and the CustomActivities Utils namespace. No production code changes.